Entities such as job reports, node configurations and inbox/outbox items have no clone that honours a clone configuration: dropping parents, marking the copy as new with a fresh id, or leaving out children. Equality checks also can't skip pairs a caller doesn't want compared. Both are needed for copying and diffing entity graphs.

BaseEntity already offers a parameterless CloneMembers and an Equals that takes a comparison options collection. Neither lets the caller steer the result. So I'm adding a protected CloneMembers overload that takes an EntityCloneConfiguration and builds on the plain member copy. When MarkAsNew is set, it calls MarkNew on the copy and assigns GenerateRandomId, so saving the copy doesn't overwrite the source. CleanParents should apply only to the entity that starts the clone. I clear the flag on the configuration after the first use so that child clones keep their parents. That means the configuration object is mutated, and callers reusing it should know that. Children stay the subclass's job: JobReport and NodeConfiguration just cast the result, while InboxItem and OutboxItem either null out Sender and Recipients under WithoutChilds or clone each one.

For equality, I'm adding an overload that takes a should-compare handler. If the handler declines a pair, the pair counts as equal. Otherwise it falls back to the existing options-based Equals. Tests should pin down a new id and state under MarkAsNew, the CleanParents flag being cleared after the root clone, the children being absent or cloned, and a declined pair comparing equal.